The sunroom tests, and several other test suites, patch prefabs themselves before running. For EditText they add a TextInput over a Design/Biaozhu panel so canvas line labels can be cloned. That duplicates what the real assets should carry, mutates shared Resources objects, and can hide a broken or incomplete prefab. The tests should load prefabs exactly as the game does and rely on them being complete.

Right now the sunroom fixture's setup calls EditTextPrefab before creating InitPath and calling App.Init. That helper loads "Prefab/EditText" through Resources and, unless a TextInput is already there, adds a FairyGUI UIPanel with packageName "Design" and componentName "Biaozhu", then a TextInput whose Panel is that panel. Because Resources returns the same object for the path, every canvas line's length label clones from this patched object. The class summary also says where a view needs a prefab, the test puts on its placeholder what the prefab carries.

The cause is that the tests were built on the belief that prefabs are not in the sources. Other suites follow the same pattern: the price sheet row is put together by hand, the order row prefab gets a CCOrderDetailItemView added, the classic designer adds MeshFilter, MeshRenderer and SelfManager to a list of mesh prefabs, and the login test builds up FormalRenew. I want all of these to use the real prefabs as loaded, so I am removing the helper, its call in setup and the summary sentence. A narrower guard, such as patching only when a component is missing, would keep hiding broken assets, so I am not keeping one.

The resources the tests load probably have to contain the full prefabs now, and that still needs a look. With the placeholder gone, the EditText prefab must itself carry a TextInput whose panel shows the Biaozhu label. Otherwise the canvas-line tests should fail when labels are made. That failure is what the tests should pin down: lines drawn on the plan get working length labels from the real prefab.